Asking for the app's back-end info from more than one place at once starts a separate fetch for each caller. Those fetches race, so whether the new info is noticed, shown and saved at startup varies from run to run. Overlapping requests should give one consistent answer, so startup behaves the same way every time.

Today each call to GetAppInfoAsync runs its own async body. That body reads AppCore.CurrentAppInfo and then goes to the back end. When OnStart's refresh and OnCreate's comparison overlap, one fetch can make the back end's info current before the other compares. Then nothing counts as new and nothing is saved. The test works around this by checking whether "Current WebVersion: 0" was shown and rebooting only in that case. I would rather remove the race than keep branching on it.

My plan is to keep the fetch body as a private FetchAppInfoAsync. GetAppInfoAsync becomes a plain method that hands back a shared static _pending task. It starts a new fetch only when there is none or the last one has completed. A completed fetch, even a faulted one, is therefore never reused, so later calls still see fresh data. I don't lock around _pending. That probably works only because the callers run on the UI thread, and that still needs a look.

The test should pump until "Current WebVersion: 0  Webs Webversion: 1" is shown and check that CurrentAppInfo.WebVersion is "1". It should then boot again unconditionally and confirm that the "1" was saved.